If the SaveData file exists but cannot be read, or its checksum fails, the game leaves it as it is. It never rewrites the file, so the score table keeps whatever it held before and every later start reads the same bad file again. A missing file is already recreated with defaults. An unreadable one should be handled the same way: rewritten with the default ranking, and the in-memory score table should show those defaults right away.

ReadSaveData loads SaveData with the combined passphrase and only does something when GameFile.CheckSum passes. In that case it parses the PlayerInfos and fills scores. When the checksum fails, nothing happens: the bad file stays on disk and scores is never set. MakeSaveData, which probably runs when the file is missing, writes a default PlayerInfos to disk but also leaves scores untouched. So even the missing-file path depends on the array already holding defaults from somewhere else.

The simplest fix is to give ReadSaveData an else branch that calls MakeSaveData. Then I make MakeSaveData copy the default saveData.scores into scores, so one routine resets both the file and the in-memory table. That lets Start's comment cover the missing and the unreadable case together. I would rather not build a separate default table in ReadSaveData, because keeping the defaults in one place avoids two copies drifting apart. CopyTo assumes scores is at least as long as the default array, and the existing "at least 5 stored scores" note suggests it is. I still need to check where scores is allocated. The test should save an unreadable SaveData file, start a host, and assert that gameManager.scores equals new PlayerInfos().scores. It should then check that the rewritten file passes CheckSum.